The overtime verifier counts approved or settled overtime registrations from other days and non-persistent rows against the current request. This produces false conflicts. Only persistent registrations on the request's day with status in progress, approved or settled should be considered.

The Where filter over RejNadgodzin.WgPracownik for the employee mixes && and || without parentheses. Because && binds tighter, it reads as (same Dzien, Persistent, WRealizacji) OR Zatwierdzony OR Rozliczono. Any approved or settled RejestracjaNadgodzin of the employee therefore lands in the list, whatever its day and whatever its row state. The loop that follows then checks OdGodzDay and the other times against the current request, and registrations from unrelated days can trigger a collision. The comment says these registrations take priority, so this goes wrong quietly.

The fix is to group the three status comparisons in parentheses so the day and state conditions apply to all of them. I could pull the statuses into a set or a helper, but parentheses keep the change minimal and readable. A test should give an employee an approved and a settled registration on a different day, plus a non-persistent one on the same day. It should assert that none of these are picked up, and that an in-progress, persistent one on the same day still is.